Arrow hits from the player's bow should deal damage based on what was actually fired. Today the weapon's durability drops and the ammunition is discarded before the arrow lands, so a hit can miss the ammunition's damage and penetration bonus or use a weapon the player switched to mid-flight. Damage and defense penetration should be fixed at the moment of firing.

When the shot fires, the code gets the supply for the equipped weapon, discards it through PlayerEquipManager, lowers the weapon's durability, and then launches the arrow with ArrowSendDamage as the hit callback. Damage is therefore probably worked out only when the arrow lands, after the supply is gone and durability has dropped, and possibly after the player has switched weapons. So the ammunition's Damage and DefensePenetration bonus is likely lost, and the weapon stats read at impact may not be the ones that fired.

I'll take a snapshot at launch. Damage is the weapon's Damage plus PlayerAttack.BaseDamage, and penetration is the weapon's DefensePenetration, each plus the supply's values when the supply isn't null. I'll pass a closure to LaunchTo that captures these numbers instead of reusing ArrowSendDamage. The closure has to skip a null transform and log an error when the hit has no parent EnvironmentObject. Otherwise it calls GetDamage with PlayerAttack.transform and updates TargetInfoUIController with the target's health and name. ArrowSendDamage stays in place for now. A test should fire with ammunition, discard it, swap weapons before impact, and check the hit still uses the launch-time damage and penetration. A second shot with no supply should use only the weapon and base values.